When the ERP price store list is rebuilt, every pharmacy comes back ticked, even if the user had unticked it. Ticks the user set by hand should survive a rebuild. Only stores that are new to the list should get the default: pharmacies ticked, warehouses unticked.

Today the rebuild collects the Ids of the checked boxes in erpPriceStoreChecks into a set. It then ticks each new CheckBox if its StoreId is in that set or if the store is not a warehouse. Because of that OR, a pharmacy the user unticked is ticked again, since !IsWarehouse wins. A plain set of checked Ids can't tell "was unticked" apart from "wasn't in the list", and that difference is exactly what matters here.

I'll store the previous state as a map from Id to its IsChecked value (null counts as false). The default only applies when the Id is missing from the map. The list could hold the same Id more than once, so I'll take DistinctBy on Id before ToDictionary so it doesn't throw on duplicate keys. A test should check three things: an unticked pharmacy stays unticked after a rebuild, a ticked warehouse stays ticked, and new pharmacies and warehouses get their defaults. I'll also reword the comment to describe the new rule.